Two seeded environments get the wrong colours in this migration. The row with id 55420e4c… should be blue (#0060A6), not magenta. The row with id 9e6c4665… should be magenta (#E6007E), not light blue (#87C3EB). Users tell environments apart by colour, so they need to be correct.

This migration updates the Colour of seeded rows by Id, and the second of these updates targets the Environments table. It writes #E6007E to the row with id 55420e4c-a283-4bfe-8f5a-81e65696c555 and #87C3EB to the row with id 9e6c4665-69c6-4583-93d8-ab6e53154408. Magenta sits on the wrong environment, and the second one gets a light blue it should not have. The fix is to give the first row #0060A6 and move #E6007E to the second. The later row whose value matches the column default of "#FFFFFF" stays as it is.

I could fix this in a new migration, but changing these values in place only makes sense if this migration has not been applied to a real database yet. I probably still need to confirm that. The seed data in the model configuration and the model snapshot must hold the same two colours. If they don't, the next scaffolded migration will show a spurious diff, so I still need to look at both. I should also check the Down method and any Designer file. A test should migrate a fresh database and assert the Colour of both ids. It should also confirm that the model has no pending changes.